When a product batch is cloned, the chain-store default batch type is applied to the wrong batches. Clones that already carry a batch type get it overwritten, while clones with no type stay untyped. The default should fill in only a missing type and leave an existing one alone.

After the new batch is loaded with GetByBatchId, the code sets AuditSource and then checks ProductBatchTypeId. It assigns Settings.Store.PriceBatch_ChainStoreDefaultBatchType only when TestCurrentFieldValueForNull returns false, which means only when a type is already present. That is backwards. A batch whose type was copied from the source loses it, and a batch with a null type never gets a default. The comment above the check reads "not null", so it describes the same wrong rule.

The fix is to drop the negation so the default is assigned only when the field is null, and to correct the comment to match. I'm keeping TestCurrentFieldValueForNull rather than comparing the property to a value, because it tests the entity's actual null state. Tests should clone a source batch with a type and confirm the type is kept, then clone one with a null type and confirm it gets the store default. If that default setting can itself be empty, that case probably needs a look as well.